Sending mail through the MAPI helper on the pages has two faults. When a send fails, the error is shown in a message box, but the method then reports 0 to its caller, so callers cannot tell a failed send from a good one. In a 64-bit process, the recipient and attachment blocks can also be written and freed at wrong addresses, which risks crashes or corrupted memory. Callers should get the real MAPI result code, and sending should work the same in 64-bit and 32-bit processes.

At the end of the send method, the code shows the error text from GetLastError and then calls Cleanup(ref msg). The comment explains the order: Cleanup resets m_lastError to 0, and GetLastError reads it. The method then returns m_lastError, which by that point is always 0. I keep the order, since the message box still needs the code before it is reset. I copy m_lastError into a local before Cleanup and return that local, so both the message box and the caller see the real code.

The second fault is in the recipient and attachment marshalling and in Cleanup. They walk the unmanaged blocks from AllocHGlobal with an int cursor, made with (int)pRecips, (int)pFiles, (int)msg.recips and (int)msg.files. In a 64-bit process a native address does not fit in an int, so the casts can overflow or cut the address, and StructureToPtr and the frees land on the wrong memory. I change each cursor to IntPtr and set it straight from the pointer. IntPtr supports adding an int offset, so the step forward in each loop probably still compiles, but I still need to check each one. The existing (IntPtr)ptr casts at the call sites become no-ops and can stay.

A test should check that a failing send returns a non-zero code, not 0. It should also check that a send with more than one recipient and attachment works and frees its memory cleanly in a 64-bit process.